The test files and the host scene-building code are indented with tabs. Other C# in the project, and the editors most of us use, expect four spaces. The result is mixed indentation: nested lambdas and continuation lines render misaligned depending on the viewer, and any small edit to these files produces noisy diffs when an editor rewrites the whitespace. I'd like these files to use four-space indentation throughout, with the nesting depth unchanged and no change to what any test checks or how the scenes are built.

The title screen test class, TitleTests, indents every level with a tab character. That covers its constants, the Title and Open helpers, each [Fact] method body, and the continuation lines inside EveryGameDataFieldSurvivesSaveAndLoad. ResultTests and AreaSelectTests use the same tab style, and so does the Host.Scenes partial class that registers the scenes and builds popups and canvases. Nothing about the behaviour is wrong. The problem is the indentation character, which doesn't match the four-space convention and makes these files awkward to edit next to code that uses spaces.

The fix is mechanical. Each leading tab becomes four spaces, at the same nesting depth. In TitleTests that means one level for members, two for method bodies, and three for the lambda body in RatePromptIsAskedOnLaunchesFourToSeven and for the wrapped ternary lines in the local Value function. I'll keep the relative alignment of those wrapped lines exactly as it is, so the nested conditional still reads as a chain. I could use an editor-wide reformat or run a formatter over the whole project, but a formatter would probably also rewrap long lines, reorder usings or change brace placement. That would mix real edits into what should be a whitespace-only change. A tab-to-four-spaces conversion on leading whitespace alone keeps the review trivial.

The edge cases are about not touching anything inside a line. The string literals in these tests hold scene paths such as "DialogCanvas/SettingDialog2(Clone)", Chinese label text, URLs, and log markers like "[sound] BGM_OPENING" and "[quit] Application.Quit". None of them contains a tab, but I'll replace only leading indentation anyway, so a literal can never be altered. Trailing whitespace and line endings should stay as they are, so the change shows up only as indentation. The closing brace of the class is already at column zero and needs nothing.

The same conversion has to happen in the other files that share the style, or the mismatch just moves. ResultTests (its Result, Leave, Tap, Row and Titles helpers), AreaSelectTests (Open, OpenShop, SaveFile, Centred) and the Host Scenes class (Register, Popup, Canvases, Managers) all get the same treatment in this pass. There are probably more test and host files beyond these that use tabs. I still need to search the test project for any remaining leading tabs, so the whole tree ends up on one convention and not just the files I happened to open. An .editorconfig entry could keep it that way, but whether one already exists needs a look.

No test needs to be added or changed in what it asserts, since nothing observable moves. What needs to hold is that the suite behaves exactly as before. The sound label toggle surviving a restart, the rate prompt on launches four to seven, offline launches not counted, and every GameDataClass field round-tripping through save and load should all be unaffected. Comparing the files while ignoring whitespace should show no difference at all, and that is the check I'll rely on to be sure only indentation changed.

One last point is timing. A whitespace-only pass over several files will conflict with any open work on them, so it's better to land it on its own and not bundled with a functional change. That way anyone rebasing can resolve conflicts by ignoring whitespace, and blame tooling can be told to skip it.